The setup endpoints contain some confusing code. The tenant connection test names its target object `dt`, which says nothing about what it holds. The sign-in settings save checks `req.AllowLocal` twice in the same expression. Tidy both so the code reads plainly, and keep the behaviour exactly as it is: local sign-in stays on whenever no local admin exists.

In the tenant test endpoint I build a `Settings.AppSettings.TenantTarget` from the request, hand it to `hub.BuildCloud`, and cast the result to `GraphCloudDirectory` to call `GetTenantAsync`. The local is called `dt`, a name whose meaning is unclear. Renaming it to `target` matches its type. Its only use I can see is the `BuildCloud` call, but I still need to check that nothing else in that try block refers to `dt`.

In the settings save, `s.SignIn.AllowLocal` is set to `req.AllowLocal || s.LocalAdmins.Count == 0 || req.AllowLocal`. The second `req.AllowLocal` is redundant, because boolean OR is idempotent. Dropping it leaves the value unchanged for every input, and the comment above already describes the intended rule. I keep the ordering as it is rather than restructuring into an if statement, since the one-line form mirrors the comment. A test should pin down that `AllowLocal` is true when the request sets it, true when the request clears it but `LocalAdmins` is empty, and false only when the request clears it and at least one local admin exists.